Importing status-wise parties from the import page no longer lines up with the client-detail save routine. That routine now takes one more text value right after the tax registration numbers, so import calls pass the wrong arguments or fail to build. The import must save HUF parties correctly again.

In the import code, both branches call CC.SaveClientDetailsHUF with positional arguments. After the PAN, TAN and Ctaxrgno (passed twice), they pass an empty string and then Name3. The save method's signature is changing elsewhere: it gains one more string parameter in that stretch, just before the slot where Name3 belongs. The import has no real value for this field, so an empty string is the right thing to send. With no other change, Name3 and every argument after it land one parameter too early. That either fails to compile or quietly writes names into the wrong columns.

I'll add one extra "" before Name3 in both calls: the short form in the first branch and the long form with the trailing 0 in the else branch. Named arguments would guard against this kind of shift, but the rest of the file uses positional calls, so I'll keep that style. Any other callers of SaveClientDetailsHUF probably need the same fix and should be checked. A test should import an HUF row and confirm that Name3 and Desig are stored in their proper fields.